Code in the ExtensibleEnumValues namespace refers to SPYEntryType, SPYPayrollDisbursementMode and SPYDocRequestType values by name. The application enum file does not define these three enums, so that code and its tests cannot build. Add them with the members that code expects.

The application namespace declares the SPY enums as plain C# enums in one file: SPYDocumentAddress, SPYGroupCriteria, SPYPayrollJourDimensionSource and others. None of them is SPYEntryType, SPYPayrollDisbursementMode or SPYDocRequestType. The proxy classes SPYEntryType_Values, SPYPayrollDisbursementMode_Values and SPYDocRequestType_Values, together with the tests, compare their fields against members of these enums. Those references do not resolve today. I am adding the three enums next to their alphabetical neighbours, in the member order the proxies list: Blank, EmployeeRequisition, EmployeeDismissal, EmployeeDisciplinary, TrainingRequest, Others; Payroll, Benefit, Overtime, Leave; Cash, Bank.

I am giving no explicit numbers. I treat these as module values resolved by name, so the ordinal should not matter, though the proxy classes still need a look to confirm that. The test should check, one member at a time, that each proxy field equals the enum member with the same name. That catches both a misspelled member and a proxy field bound to the wrong member.